In the carousel controls, every tab page pushes its toolbar items to the host shell whenever its ToolbarItems collection changes, even while the page is off-screen. Background tabs then overwrite the visible tab's toolbar. Only the tab currently shown should update the shell toolbar.

Each carousel page type hooks ToolbarItemsChanged to its ObservableCollection<ToolbarItem>. On any change it sends MessagingCenter's "UpdateToolbarItems" message with the collection as a list and false, and it does this unconditionally. Several pages usually live in the carousel at once. A hidden page that edits its toolbar, for example from a view-model load finishing late, therefore replaces the toolbar of the page the user is looking at. The fix is to send only when IsCurrentTab is true. The same handler appears twice in this file and twice in a sibling file, so all four get the same guard.

I filter at the sender and not in the shell's subscriber, because the message carries only the list and false, and the subscriber cannot tell which page sent it. One thing a guard at send time does not cover is items that change while a page is hidden. They should appear once that page becomes current. That probably depends on the tab-activation path (ShownCommand or wherever IsCurrentTab is set) pushing the toolbar on its own, which still needs a look. A test should check that a non-current tab sends no message and that the current tab still does.